Animated props with legacy animation always stop about a second and a half after leaving the screen. That should only happen when a prop opts in, and never if it is back on screen before the delay ends. Separately, resetting the animation stack breaks when the Animation sits on a same-named child.

Right now OnBecameInvisible increments stopPlayingLoop whenever anim is set and starts DelayedStopPlaying(1.5f). After the wait, that coroutine only checks that stopPlayingLoop == 1 before disabling every state. So every prop stops off screen, even ones that must keep animating. Nothing looks at whether the object came back into view during the wait. I am adding a public stopOnBecomeInvisible switch and checking it in OnBecameInvisible. In the coroutine I also require !renderer.isVisible, because the counter alone does not show that the object is on screen again.

ResetAnimationStack calls GetComponent<Animation>() on its own object, but anim is probably resolved elsewhere, for example from a same-named child. Using anim keeps the reset pointed at the Animation it really drives.

Tests should cover these cases. By default the prop keeps playing off screen. With the switch on, a prop that returns within the delay keeps playing. A prop that stays away stops. A top-level object resets its child's Idle state to enabled, weight 1 and time 0.